Inside the optimal capacity-ratio band, the utilization grading returns the cost-category values SeasonalCost and RecommendedCost instead of utilization grades. The lower half of the band should grade ApproachingOptimal and the upper half Optimal, so reports and UI show a meaningful utilization grade.

Right now, once a capacity ratio falls inside the optimal band, the method compares capacityRatio − minR with half the span. It returns CapacityUtilizationGrade.SeasonalCost for the lower half and RecommendedCost for the upper half. These are cost-named members, and they do not describe utilization. The guard for a collapsed band (span ≤ 0) already returns Optimal, so the two paths disagree. I am keeping the half-band split and its strict less-than comparison. Only the returned grades change: ApproachingOptimal below the midpoint and Optimal at or above it. That also makes the collapsed-band case consistent with the rest. I am updating the comment to match.

I need to confirm that ApproachingOptimal exists on CapacityUtilizationGrade. I also need to check whether anything downstream still switches on SeasonalCost or RecommendedCost for this grade, because those callers would probably break or mislabel. With the defaults, the midpoint is 0.9. A test should pin 0.85 to ApproachingOptimal, and both 0.9 (the exact midpoint) and 0.95 to Optimal. It should also cover a zero-width band returning Optimal.